The flight test in FlightTests carries leftover bookkeeping: it records `gm.ElementParent.childCount` into a local `rows`, reassigns it later, and never reads it. This dead state is noise and may trigger unused-variable warnings. The test should keep the same checks without it.

The flight test sets `gm.playtime = 49`, waits, and asserts that an `ItemStoneCtrl` appears under `gm.ElementParent`. Later it checks the environment state and that `playtime` reaches 95. Along the way it stores `gm.ElementParent.childCount` into `rows` twice, but no assertion ever compares against it. It is probably left over from an earlier idea of counting spawned rows. Since the value is never read, the cleanest fix is to delete both the declaration and the reassignment. I could instead add an assertion on the child count. But how many elements spawn depends on the spawner's timing and on the stone prefabs, which the scene setup is currently reshaping through a shared `InWater` helper. A count would make the test brittle, and that is not the goal here.

Nothing else needs to change. The existing assertions, the `Engine.Wait` calls and the timing stay exactly as they are, so the test should pin down the same behaviour as before. That covers the stone controller appearing near playtime 49, the environment becoming active with a known name, and playtime advancing to 95.